Vehicle gate operations in the DAL fail once vehicle IDs pass the small-integer range. Looking up a vehicle by ID, reading its in/out weights, updating remarks, recording exit, and updating vehicle details all bind the vehicle ID in a way that only accepts values from -32768 to 32767. Larger IDs error out or never reach the database. Separately, the point-entry save binds the supplier name as a number, so saving with a supplier name fails. These operations should accept the full range of vehicle IDs and pass supplier names as text.

Right now every vehicle-related procedure call in this DAL binds PI_VEHICLE_ID with typeof(System.Int16). That covers POINT.vechical_GET_ID, POINT.vechical_IN_OUT_Weight, POINT.VEHICLE_REMARKS_UPDATE, POINT.VEHICLE_EXIT_UPDATE, and the update that passes PI_VEHICLE_NUM and the customer fields. The comment above the lookup admits the limit: only -32768 to 32767 can pass. Vehicle IDs are probably sequence-generated and keep growing, so once one goes past 32767 the conversion to Int16 fails. That probably happens inside CreateInParameter or the provider, and the call throws before the procedure runs. The remaining vehicle operations then break together, even though nothing about the data is wrong.

The fix is to bind these as Int32. Most other numeric parameters in the file already use Int32: PI_SUPPLIER_ID, PI_CUST_ID, PI_LAST_UPDATED_BY. So Int32 matches the file's own convention. I could move to Int64 to get more headroom, but nothing else here binds IDs as 64-bit. I'd rather match the neighbouring ID parameters than add a one-off type. Int32 gives -2147483648 to 2147483647, which is far beyond any realistic vehicle count. I still need to check that the VEHICLE_ID property on BE_MKT_VEHICLE_TYPE_MASTER converts cleanly to Int32. I also need to check that the procedures' PI_VEHICLE_ID arguments are NUMBER-typed on the database side, so the wider binding is accepted.

While in this file I'm fixing a second typing mistake in the point-entry save. PI_SUPPLIER_NAME is bound as typeof(System.Int32), but it carries objBE_POINT.SUPPLIER_NAME, and the neighbouring name fields like PI_PRODUCT_NAME are strings. Any real name would fail to convert to an integer, so that save probably fails whenever a supplier name is supplied. Binding it as System.String is the obvious fix. I'm leaving PI_CONTACT_NUMBER as Double. It's odd, but it's a separate question and nothing here shows it failing.

I'm changing all five vehicle-ID bindings at once rather than only the lookup. The read, weight, remarks, exit and detail-update paths all take the same ID from the same business entity. Fixing only one would leave the others throwing on the same large IDs. The comment on the lookup and the summary on POINT_IN_OUT both mention Int16 and the narrow range, so they need updating too. Otherwise they would describe behaviour the code no longer has.

Edge cases: IDs just above 32767 are the ones that now start working. Negative or zero IDs behave as before, within the wider range. A VEHICLE_ID above the Int32 maximum would still fail, but that is unrealistic. For supplier name, a null or empty value should bind as a null or empty string, the same way the other string parameters already behave. Nothing else in the file should need touching. The procedure names and the cursor and output parameter setup all stay as they are.

For tests, the key case is a vehicle ID of 32768 or higher. It should bind without error and be passed through unchanged for each of the five vehicle calls. A round trip through the lookup and the weight read for such an ID would confirm the procedures receive it correctly. For the point save, a test with a plain alphabetic supplier name should succeed and store the text as given, where previously the call would probably throw.